Imagefill's line burst can only be exercised by building a beam prefab by hand inside a test. The new Examples scene needs to show that burst and the spline examples the way Unity would load them. For that, the line prefab has to exist once, alongside the other shared prefabs, so the scene and tests can reuse it.

Right now the Prefabs class builds the shared assets once: Chartboost, DeathPiece, Boulder, LaserLine, the LaserEnemy with its Rotate and LineRenderer, and so on. No prefab carries Imagefill's line. The effect test makes one inline with Host.NewPrefab("Beam") plus a LineRenderer and hands it to Imagefill.LineRenderer. That works for a single test, but the Examples scene would have to repeat it. Since the scene reloads on Space, it would also make a fresh prefab on every load.

So I'm adding a Beam field next to LaserLine. At the end of the setup, after LaserEnemy, I create it with Host.NewPrefab("Beam") and give it a LineRenderer, which matches what the test does today. The Examples scene can then assign Prefabs.Beam to its Imagefill, and the test can drop its private copy. A test should check that loading Examples bursts lines cloned from this prefab, each with a LineRenderer, and that the burst still works after a reload.